When uploading the turnaround schedules (графики разворота) fails, the NSI updater still goes on to stamp new GI versions on the affected equipment. The next sync then treats that data as current and never retries it. Separately, the version used for the 1900 fallback is checked on the wrong field. A failed upload should leave versions untouched so the work is retried.

Right now, after _mngrGI.SetData(_planToUpload) comes back with rs.Completed false, the code only logs an error. It then falls through to the loop over MVers.lstChangedEquipmentGI. That loop calls mngrEquipments.SetNewVersion for each entry and raises an MEventNSIInfoGW event. So equipment whose schedules never got written still gets its version bumped. To stop that, I'll clear lstChangedEquipmentGI in the failure branch. The loop then has nothing to walk, and no version or event goes out. Skipping the loop with a flag would also work. But emptying the list keeps it consistent with how the fetch stage probably prunes that same list when a per-object read fails, using RemoveAll there.

The version loop has a second bug. Its guard tests st.Version.Year < 1900 but then passes st.VersionGI. A bad VersionGI can slip through, or a valid one can get replaced because of an unrelated field. The condition should test VersionGI itself. A test should pin two things. A failed SetData leaves the equipment versions unchanged and fires no events. A VersionGI before 1900 maps to 1900-02-02 no matter what Version holds.